The match-end screen decides what to show by comparing the room's game type and game mode against bare integers: 0 for the game type, 1 for the mode that shows the post button on a win, 2 for the mode that suppresses the lose tip. Nobody reading the code can tell which modes those are without looking elsewhere, and the same magic numbers are spread across the client. The checks should read in terms of the named game types and modes, so that the intent is clear and can be reviewed, while the screen's behaviour stays exactly as it is now.

Today GUI_MatchEnd branches on RoomSetting.gameType.Get() against 0 and on RoomSetting.gameMode.Get() against 1 and 2. For a nonzero type, winners fill slots from 0 and losers start at slot 4. For type 0, losers follow straight after the winners and every row uses team 1. The post button is scaled to one only for mode 1 on a win. The lose tip is considered only when the player lost, the mode is not 2, and Level is at least 5. The values are right. The problem is readability: 0, 1 and 2 carry no meaning on their own.

Other places already compare against named members. Player checks setting against EGameSetting.eGameSetting_Item, and GUI_InRoomPanel treats gameMode 1 as PvE. So I'll write the comparisons against EGameType.eGameType_Single, EGameMode.eGameMode_PvE and EGameMode.eGameMode_Train instead of adding local constants in this file. Local constants would just duplicate the enum and could drift from it. This only works if eGameType_Single equals 0, eGameMode_PvE equals 1 and eGameMode_Train equals 2, and if the Get() return type compares cleanly with those members. I still need to confirm both against the enum definitions before relying on it, because a wrong mapping would quietly flip the slot layout or hide the post button.

The same substitution should go through PlayerInfomation, MenuObject, Player, WeaponBase and GUI_InRoomPanel. That covers mode and type checks as well as the setting bits and bag ids, which use names like eGameSetting_DeadEye, eGameSetting_Robot and GUI_Inventory.HomeBag. The work is mechanical, but each literal has to map to the right member. The null checks on RoomSetting and the if/else-if structure stay as they are, so a null RoomSetting still skips both player-list branches and hides the post button. A test should pin the current behaviour. With a non-single type, losers should appear from slot 4. With the single type, losers should follow the winners with team 1. The post button should be visible only for PvE on a win. No lose tip should appear in training mode.